When the real estate form is cleared to start a new record, the rebuilt dynamic feature controls can still reflect the previously loaded estate and edit mode. Clearing should give a truly blank new-record form, so stale values do not leak into the next saved estate.

In the reset branch, after emptying _lstProperties, the code calls cmbFeatureStructure_SelectedValueChanged(null, null) to rebuild the dynamic controls for the current structure. Only after that does it replace MyObject with a fresh Estate and set ActionType to New. The handler probably looks at ActionType and/or MyObject to decide whether to fill the controls from an existing estate. At the moment it runs, the form is still in its previous state, so it can rebuild the controls in edit mode against the old object.

My fix is to put the form into its new state before the rebuild. I set ActionType to New, clear MyObject to null, and only then call the handler. I choose null over a fresh Estate because the handler and the save path probably treat null as "nothing loaded". I still need to check every reader of MyObject after a reset to confirm it handles null, especially the save path, which should create a new Estate rather than dereference it. I could instead clear the controls again after the rebuild, but that leaves the handler doing the wrong work first.

A test should load an existing estate, reset the form, and check two things: the dynamic feature controls come back empty, and saving inserts a new record instead of updating the old one.